The clearing-transactions data class still wraps every caught exception with the old VSTLError helper. The rest of the data layer (cheque books, ALM, trial balance, day-end and others) is moving to the LANVOVEXError wrapper. Until this class follows, the code base uses two error-wrapping conventions. Inward-clearing failures will then be reported differently from everything else, or the class will stop building once the old helper goes. Every failure path in this class should rethrow through the new wrapper. The method labels, module name and behaviour should stay the same.

Each public method in dClearingTransactions except GetCTSInwardClgTableName has the same shape. It builds a SQL string, calls OpenDataTable, ExecuteQuery or a similar helper, and catches any exception. The catch block then does Throw VSTLError(ex, "<method label>", gModuleName, True). So the wrapper takes the original exception, a method label, the module name and a flag. It returns an exception object that is rethrown. Callers never see the raw exception. They see whatever the wrapper builds from it.

The need is consistency with the rest of the project. The sibling data classes (dChequeBook, dALM, dTrialBalance, dBranchDayEnd, dAccounts, dSTRCashTransfer and more) are all switching their catch blocks to LANVOVEXError with the same four arguments. If this class keeps calling VSTLError, inward-clearing errors go through a different path from every other module. And if the old helper is being retired, which seems likely, this file would no longer compile. I still need to check whether VSTLError survives anywhere before assuming it can go.

The simplest fix that matches what the other files do is a direct replacement of the helper name in each catch block. I'll keep the argument list as it is: same exception, same label, same gModuleName, same True flag. I could add a local wrapper method in this partial class that forwards to the new helper. That would add an indirection the other classes don't have and make this file the odd one out again. So I'm not doing it. I'm also not touching the SQL, the return values or the Finally blocks. For example, GetListOfAcnoByChqno still sets strSQL to Nothing in its Finally, because only the wrapping call is in scope.

Some details need care. The labels are strings the wrapper reports, so I'll copy them exactly. That includes the "GetCTSInwardClearingRcord" spelling, which appears in two different methods, and the "GetListOfAcnoByChqno" label that dChequeBook also uses. Renaming any of those would change what shows up in error logs, and that is a separate decision. GetCTSInwardClgTableName is unusual because its only failure is CDate throwing on a bad working date. It still has to go through the new wrapper like the query methods. IsDuplicateBookingEntry has a blank line before End Function, which doesn't matter. I'll also check that LANVOVEXError is reachable from this partial class the same way VSTLError was, probably through a shared module or import, so no new Imports line is needed.

Beyond this file, I need a project-wide search for remaining VSTLError calls. The listed classes are being converted together, and any caller left behind will either fail to build or keep the old reporting. Other partial files of dClearingTransactions deserve a check too, since this is a Partial class and its other halves may have their own catch blocks.

A test should confirm that the class builds against the new helper and that a failure still comes back wrapped. Calling GetCTSInwardClgTableName with an unparseable working date is a cheap case: it should throw the wrapped exception with the method label "GetCTSInwardClgTableName" and the module name, not a raw InvalidCastException. One query-based method, such as GetCTSInwardClearingUnAuthorisedCount against a missing monthly ctsiwdetail table, should show the same wrapping on the database path. A grep-style check that no VSTLError references remain would guard against regressions.